In NBackProtocol, the local variable in OnShowStimulus is named c_speak, even though it only holds a rich-text colour tag for a debug log line. The name misleads readers. It should get a descriptive name, with no change to behaviour or log output.

Right now OnShowStimulus starts with an empty string called c_speak. A switch on the stimulus value adds an opening colour tag to it for cases 0 through 5, purple, aqua, green, orange, magenta and teal. Any other value leaves it empty. The method then logs that prefix followed by "Stimulus package *", the number and a closing tag. The name c_speak suggests speech or audio, and it is unclear why it was chosen. What the string actually holds is a colour tag, so colorTag is the honest name. A related rename elsewhere, key to warning in the stop-task data manager, follows the same idea of naming locals for what they hold.

This is a pure rename, so I'll keep the switch, the append operator and the log text exactly as they are. I won't restructure it into a lookup table, since that would widen the scope. The default branch still produces no tag, so the closing tag stays unbalanced there, just as before. A test would only need to confirm that the logged string for each stimulus is unchanged.